The serial command senders write the command byte at dataBuf[3] as bare hex literals, while the SerialProtocolSetting enum that names those commands sits unused, and its summary even says renumbering it changes nothing on the wire. The names and the bytes can drift apart without anyone noticing, and a reader has to cross-reference hex values to know which command a handler sends. I want every sender that has a named command to take its byte from the enum, so the enum becomes the single source of truth. No frame on the wire should change.

Right now every handler builds a frame by hand: 0x55 and 0xaa in the first two bytes, 0x00 in dataBuf[2], a hard-coded command byte in dataBuf[3], then a payload. A checksum is XORed over indices 2 up to, but not including, 9. The SerialProtocolSetting enum, declared with byte as its underlying type, already names these commands. Its summary says so plainly: the handlers use literals, so the enum is documentation only. That is the gap. Nothing stops someone from editing an enum value and believing the protocol changed, or from mistyping a literal in one handler while the enum stays right.

The fix is to replace each literal with a cast of the matching member to Byte. The mapping I intend comes from the literals themselves. READ_CONF is 0x01. RC_CHECK_START and RC_CHECK_END are 0x02 and 0x03. CH1_DIR through CH4_DIR are 0x04 to 0x07, and CH7_DIR is 0x0A. TEST_MOTOR1 through TEST_MOTOR4 are 0x15 to 0x18, TEST_MOTOR_ALL is 0x1B and TEST_MOTOR_CLO is 0x1C. LOW_POWER is 0x1D, FLAT_KEY is 0x1F and FLAT_LOCK is 0x20. P_MID, R_MID, P_COMP, R_COMP and P_LOCK run from 0x21 to 0x25, and CALIB is 0x26. The summary already says SettingTotal follows CALIB and takes 0x27, which fits CALIB being 0x26. Before I swap anything I still need to check each member's actual value in the enum body against this table. If a member is off, the swap silently changes what goes on the wire, and that is the one outcome I must avoid.

I considered a small helper that builds and checksums a frame from a command value. The repetition invites it. But that reshapes every handler, and it mixes a behaviour-neutral renaming with structural change. Keeping the edit to the single assignment per sender makes it easy to check by eye that each new name maps to the old byte. The cast is needed because the buffer holds Byte and C# does not convert enums implicitly. Since the underlying type is byte, the cast loses nothing.

There are some edge cases. The RC calibration handler writes dataBuf[3] twice: once before it branches, and again inside each branch with 0x02 or 0x03. Both spots get the enum member. The inline Chinese comments still quote 0x02 and 0x03, and they stay accurate as long as the values hold. The codes 0x27 to 0x2C that are sent elsewhere have no named member, so those remain literals. I am not inventing names for them here. Payload bytes such as 0x00 and 0xFF in dataBuf[4], and the framing bytes, are not commands and stay as they are.

The enum's summary has to change too. It must now say that renumbering a member changes what goes on the wire, because after this change that is true. I will keep the sentences about SettingTotal at 0x27 and about the unnamed 0x27 to 0x2C codes. Leaving the old wording would actively mislead the next person who touches the enum.

A test should pin the frames, not the source. For each sender, I want to capture the nine bytes at a given input and compare them to what the literal version produced. That covers the command byte and the XOR checksum, which depends on it. Cheaper still is a test that asserts each enum member's numeric value against the table above. That would catch any future renumbering that would otherwise now reach the device.